The main viewer form is hard to maintain because many of its control fields are named for things they are not. The entry text box is called `skinTonePalette`. The loading progress bar is `zoomEditItem`. The Tail toggle is `wrapLinesItem`, and the Reports toggle is `wordWrapItem`. The Auto Filter check, the workspace, template, filter, analyzer, command and report menus, and the syntax check items are mislabelled in the same way. Anyone reading a handler has to trace the designer to learn what it touches. The fields and the menu-fill handlers should carry names that match the commands they stand for, and the viewer should behave exactly as before.

In this form, the name of a field rarely tells me which control it is. `btnExcludeThis_ItemClick`, the highlight handler, the copy handler, word wrap and the right-click handler all read `skinTonePalette`, yet every comment calls it the entry text box. `OnLoadProgress` writes a percentage into `zoomEditItem`. `OnTailClick` flips `wrapLinesItem`, and `btnTailChanges_CheckedChanged` reads it. `btnGraph_CheckedChanged` uses `wordWrapItem` as the Reports toggle. The Auto Filter row follows `compactModeItem`. The syntax handlers pass `timestampCheckItem`, `levelCheckItem`, `threadCheckItem` and `sourceCheckItem` for the Xml, Json, Unformatted and Numbers modes. The code works, but each line misleads the reader.

The fix is a rename only. Each field gets the name of the command it serves: `entryTextBox`, `loadingEditItem`, `tailItem`, `showReportsItem`, `autoFilterItem`, `xmlCheckItem`, `jsonCheckItem`, `unformattedCheckItem` and `numbersCheckItem`. The menus become `customFiltersMenu`, `customAnalyzersMenu`, `commandsMenu`, `reportsMenu`, `templatesMenu`, `workspacesMenu`, `reloadWithEncodingMenu`, `openPartMenu` and `setCategoryMenu`. `showDockPanelsItem` and `showStatusBarItem` become `showBookmarkDetailItem` and `showSearchResultsItem`. The three GetItemData handlers named after recent workspaces, recent folders and plugins become `GridViewMenu_GetItemData`, `MessageSizeMenu_GetItemData` and `GridColumnsMenu_GetItemData`, because that is what they fill. One alternative is to add comments beside the odd names. Another is to wrap the controls in well-named properties. Both leave two names for one control, so a real rename is the cleaner choice.

I have to watch for swaps. The name `closeWorkspaceItem` is already taken by the Find Previous button in `UpdateButtons`, while the real Close Workspace button is `nextBookmarkItem`. Find Previous therefore moves to `findPreviousItem` before Close Workspace can take `closeWorkspaceItem`. If I mix that up, the Find buttons end up enabled by log presence, or Close Workspace by highlight count. The same check applies in `btnCloseAll_ItemClick`. It compares `e?.Item` to the Close Workspace button to forget `lastWorkspaceName`, and after the rename it must still point at that same object. I will rename in dependency order and let the compiler flag any leftover reference.

The rename cannot stay in this file. The designer's construction code and field declarations need the same names, along with anything that sets captions, adds links to ribbon groups or attaches the handlers. I still need to check the designer's event subscriptions for the three renamed GetItemData handlers. A stale subscription would fail to compile, which is acceptable, but a subscription that now points at the wrong menu would not fail. I should also look for resources or saved layouts keyed by control name. Renaming a field alone does not change the control's `Name` property, but if the designer sets `Name` from the field, persisted ribbon or dock layouts could stop matching.

Some of the edge cases are behavioural in spirit but should come out unchanged. The progress item still hides when loading finishes, and shows only while `logFile.Loading` is set. The Reports form still clears its toggle when it closes. The dock visibility handler still keeps the two panel toggles in step with the panels. The custom filter and analyzer menus keep their visibility rules based on the add-ons.

Tests cannot observe names, so they should pin behaviour instead. Each GetItemData handler should fill the menu it is attached to. Close Workspace should clear the workspace name, and Close All should not. Toggling Tail should call `Controller.SetTailing` with the new checked state. The Auto Filter row should follow its check item in both new and existing grids. Each syntax check item should select its own syntax. A clean build is also part of the check.